Several identifiers in the vision tools are misspelled or misleading, which makes the code hard to read and search. The method that returns a tool's job is called as if it returned a "Joe name". The job output lookup is spelled "GeOutPutParamByName". The match score field is "Socre". The template-matching tool keeps its job in a field called `unitCell`, its model-building method is `CreateShapemodel0`, and it uses locals such as `colum1`. I want these names spelled correctly and describing what they hold or do, at every call site and in the tests. Behaviour should not change.

Today the base tool class has `GetJoeName()`, which simply returns `Cthread.FindJobByName(jobName)`. It hands back the job itself, not a name, so anyone reading a call site is misled. `Cthread.GeOutPutParamByName` returns the named output when its stored type matches the requested `DataType`, and null otherwise. The only problem there is the dropped "t". `ShapeModelResult` exposes `Socre` next to `Row`, `Col`, `Angle` and `Scale`. In the template-matching tool, the `[NonSerialized]` field `unitCell` holds the job fetched at image-load time. `CreateShapemodel0` builds the model and returns 0 on success, 1 when HALCON refuses, and -1 when there is no region. Its bounding-box locals are `colum1` and `colum2`.

None of this is a functional bug. The cost is that searching for "score", "job" or "column" misses these spots. The misleading names also slow down review of the matching, sorting and result-publishing code, which touches them constantly. I rename `GetJoeName` to `GetJob` and `GeOutPutParamByName` to `GetOutPutParamByName`. `Socre` becomes `Score`, `unitCell` becomes `job`, `CreateShapemodel0` becomes `CreateModel`, and `colum1`/`colum2` become `column1`/`column2`. I tidy the locals `ui_LConts` and `CurrenDataType` into `linkControls` and `currentDataType` as well. In the distortion calibration tool, `Drawregionm` really draws the region that is excluded from detection, so it gets a name saying that.

I could keep the old names as thin forwarding wrappers marked obsolete. All callers are in this solution, including the tests, so the compiler will point at every use I miss. Keeping two spellings side by side would preserve the confusion I am trying to remove. A straight rename is simpler and leaves one obvious name per concept.

Serialization is the part I need to be careful with. `unitCell` is `[NonSerialized]`, so renaming it does not change what is saved in a project. `ShapeModelResult.Score` is a public field, though. If instances of that type are persisted with a field-name-based formatter, the rename could break loading older files. That still needs a look before I settle it. `CommonResult.Q_Socre` is a separate type and may be consumed elsewhere, so this pass only feeds it the renamed `Score`. Whether that field should be renamed too still needs a look. The "分数" output name and the other Chinese output keys stay exactly as they are, because linked tools resolve outputs by those strings.

Everything that calls the renamed members has to move with them. `AddOutPutParam` in the base class, the image-loading code in both the matching and distortion tools, and `RunJob` in the main form all need updating. So do the sort comparison, the result grid, the array outputs and the `ResultsDic` bookkeeping in the matching tool. The `CreateModel` caller in the learn path also changes. Other tools not in front of me probably call `GetJoeName` or `GeOutPutParamByName` too, and the build will surface them.

For tests, the existing ones should keep passing with only the call names updated. The job lookup after a run should still return an `HImage` under the image output name. A tool's `AddOutPutParam("分数", …, 0.75)` should still read back as 0.75 through `GetOutPutParamByName("模板匹配.分数", DataType.Double)`. The same key asked for as `DataType.HImage` should still give null. Those checks pin down that the type-matching lookup behaves as before and that output keys are unaffected by the renames.